When the steering step per physics tick is large, the car's steering never settles: it keeps jumping back and forth across the target instead of reaching it. Steering should always come to rest exactly on the target, whatever steering step is configured.

In FixedUpdate, currentSteer moves toward targetSteer by steerFactor each step, then snaps to the target once the gap is under a fixed 0.05. That only works when steerFactor is small. If a step is wider than 0.1, the gap after a step can stay at or above 0.05 on both sides of the target, so currentSteer flips across it forever and the wheels jitter. The snap window has to depend on the step size.

I'll make the window half a steerFactor step. Once the gap is smaller than one step, either it is already under half a step and snaps, or the next step overshoots to a gap of at most half a step. Only an exact-half landing would miss the strict comparison, which is unlikely with floats but worth a test. A small steerFactor now snaps slightly later than before, which is harmless. The comment above the block also states the 0.05 snap and needs rewording. Tests should check that currentSteer reaches targetSteer exactly for a large steerFactor and a target that isn't a whole number of steps away, and also for a small steerFactor.